In the cell beam XML serialization code, the branch that writes horizontal plate stiffener data for an elongated web opening uses a throwaway local named `opn2` for the cast opening. The name says nothing about what it holds, and readers have to trace back to the cast to understand it. The local should have a descriptive name that shows it is the elongated opening. Serialized output must stay exactly the same.

When `opening.HasHorizStiff()` is true, the code sets `openingXml.stif_Type` to `LorvaraXmlStiffTypes.HORIZPLATE`. It then casts `opening` to `LorvaraCellBeamElongatedWebOpening` and stores the result in `opn2`. From `opn2.HorizStiff` it copies the top and bottom plate widths and thicknesses, plus the applied-sides values for top and bottom, into `openingXml.HorizPlateStiff`. The logic is fine, but `opn2` is an unclear name. The "2" hints at a second opening, and there is none. I'm renaming it to `elongatedOpening` so the type of the cast is clear at every use.

This is a pure rename inside one block. I'm deliberately not touching the cast, the condition, the field mapping or the order of assignments, so behaviour can't change. I considered removing the local and casting inline on each line. I rejected that because six repeated casts are noisier and do a little more work. Pattern matching in the `if` condition would be tidier, but it would change the control flow, which is beyond a readability fix. The variable is local to this block, so nothing else in the file or project needs updating. Existing serialization tests for elongated openings with horizontal plate stiffeners should keep passing. If none exist, a round-trip test checking the six `HorizPlateStiff` fields would guard this area.